When a processing pass in the Api.Fiscal.io integration loop fails and finishes none of its entries, the loop keeps going and retries the same work forever, repeating the same errors. The loop should stop after a failing pass that finished nothing, while still posting back any entries that did finish.

In funcExecuteAsync the loop calls funcProcessListAsync, and when varclsReturnProcess.HasError it logs the error and records it, but by design it does not stop. Finished entries are then posted back, and if that post-back fails (varclsReturnQueueBookDone) the loop sets varExitLoop and breaks. The trouble is a pass that errors but finishes nothing. Nothing gets posted back, so the next pass probably picks up the same entries and fails the same way, spinning without progress.

I'll add a check just after the post-back block. If the process returned errors and varclsObjectProcess is null, or its DoneList is null or empty, it sets varExitLoop and breaks. Putting it after the post-back keeps the existing rule that finished entries are posted back before anything else. I'm guarding against null on both the object and DoneList because a failed pass may not fill them in. The comment should be updated to describe the new stopping rule. A test should show three things. A failing pass with an empty DoneList ends the loop. A failing pass with some entries done posts them and continues. A pass with no errors is unaffected.